The ship selection screen's window has no title, while the other screens do. The settings window title is also localized in its own one-off way, unlike the rest of the screens. Both windows should get titles ("Ship selection" and "Settings") and translations that follow the same convention as every other screen's text.

Inside the loop over the two settings screens, the window title is set with a ternary that compares the current screen against `menu.settingsScreenLS.german` and hard-codes "Settings (de)" for it. Every other localized label goes through `Say(english, german, selector, text)`, which applies the shared English/German rule in one place. The ship selection data builder sets `Title.Content` through `Say` but never sets `Window.Content`, so that window is probably left without a title. I'll drop the ternary and call `Say` once after the settings loop. I'll add a matching `Say` for the ship selection window next to the existing title call.

The adventure builder walks `new[] { data.english, data.german }` twice: once for level info and once for layout. Since both loops cover the same pair, I'll fold the layout calls into the first loop rather than keep two passes.

One catch is that the German settings title will now be whatever `Say` produces, probably not the literal "Settings (de)", so anything expecting that string needs a look. A test should check that both windows have the English title and that each German variant matches what `Say` gives the other screens' labels.